The file-backed config store's GetConfiguration and StoreConfiguration cannot be overridden. Callers and tests that want to change or intercept how a module's configuration is read or written have to copy or wrap the whole class. Subclasses should be able to customize these two operations.

Right now GetConfiguration builds an SpcfInMemoryConfiguration from the module's file, found through GetPath(moduleId). StoreConfiguration writes that file anew with the entries it is given. Both are plain public methods. A subclass can only hide them with new, and a caller holding the base type would still get the base behaviour. I make both virtual so an override actually takes part in dispatch. I'm not adding a separate interface or extension hook here, because the class already is the natural seam. The bodies stay as they are, so existing behaviour and the documented SpcfConfigModuleException contract are unchanged.

Overrides should keep that exception contract. Whether GetPath should also become overridable, and which callers or subclasses in other files use this, still needs a look. A test should subclass the store, override each method, and check that calls through a base-typed reference reach the override.